The chart wrappers under PowerPoint2013Wrapper.Charts do not agree on how they name the OpenXml chart types. Several files, PlotArea among them, alias DocumentFormat.OpenXml.Drawing.Charts as "OpenXml". That word is also the root of the SDK namespace and a segment of our own wrapper namespace path, so it is easy to misread and can hide names that these files may need. I want every chart wrapper to refer to the SDK chart types and to the shared wrapper base in one clear, consistent way, with no change in behaviour.

PlotArea wraps C-style plot area elements from the SDK. It imports DocumentFormat.OpenXml.Drawing.Charts under the alias OpenXml. Through that alias it names the base type Wrapper(Of OpenXml.PlotArea), the constructor's source parameter, and the element type in each getter. Each getter (LineChart, BarChart, PieChart, Pie3DChart) looks up the first child of its kind with Source.Elements(Of …)().FirstOrDefault() and returns Nothing when that child is missing.

The trouble is the alias name. In VB an Imports alias called OpenXml takes over the bare identifier OpenXml for the whole file. A reader sees OpenXml.PlotArea and can't tell whether it means the SDK root, the charts namespace, or something of ours. Our own code has also had a ...PowerPoint2013Wrapper.OpenXml.Presentation namespace path. The sibling files in this cleanup (BarChart, LineChart, Formula) drop that import, switch from Presentation.Wrapper to a plain Wrapper, and shorten the document parameter to PresentationDocument. So the word is clearly being taken out of our naming. I'll rename the alias to C, the usual short prefix for the charts namespace, and apply it the same way in PlotArea, PieChartSeries and PointCount. I considered spelling out the full DocumentFormat.OpenXml.Drawing.Charts name everywhere, as BarChart and LineChart still do. That makes the Elements(Of …) lookups long and noisy. Removing the aliased import altogether doesn't work either, because PlotArea.LineChart and the other wrappers have the same simple names as the SDK types.

This is only a rename. Every place that used OpenXml. as a prefix has to become C., or the file won't compile. That includes the base type, the constructor parameter, and all four Elements(Of …) calls, plus any getters further down the file that use the alias. I still need to check that no other file in this namespace uses the OpenXml alias. I also need to check that the unqualified Wrapper and PresentationDocument resolve to the intended types from every file, now that the Presentation.-qualified form is gone in the siblings.

The build is the first check. After that, a test should confirm the public behaviour is unchanged. A plot area that has a bar chart but no line chart should give a non-Nothing BarChart and a Nothing LineChart, and the same kind of check applies for PieChart and Pie3DChart. The wrapped Source should be the first matching child element.